The query that counts incomplete signature sessions per document filters on session purpose with a standalone purpose enum. That enum does not match the purpose type defined on SignatureSession, which the other signature-session queries now use. This query should select the same "ordinary signing session" purpose as its siblings, so counts and the latest-version lookup agree across the application and the code builds against the current model.

Right now the where clause inlines (int)SignatureSessionPurpose.Signatures in two places. One is the outer filter on [t1], which also requires Complete = 0. The other is the correlated subquery on [t2], which orders by CreatedUtc descending to find the document's latest incomplete session. The companion signatory query is moving from SessionPurposeType.Signature to SignatureSession.SessionPurposeType.Regular, so this file has to use that same nested type. Otherwise the two queries could disagree about which sessions count, and the standalone enum is probably no longer the one to use. I keep the value inlined as a number rather than passing it as a parameter, because the existing comment says this internal enum is deliberately inlined. Switching to a parameter would be a separate decision.

Both occurrences must change together. If the outer filter and the subquery used different purpose values, the subquery could pick a newer session of another purpose, and the outer row would silently drop out. One thing still needs a look: whether the numeric value of Regular equals the old Signatures value. If it differs, existing rows would stop matching. I should also search for any remaining uses of SignatureSessionPurpose. A test should seed a document with an incomplete regular session plus a newer incomplete session of another purpose, and assert that the regular session is counted and its version is the one resolved.